In the written exam overview view model, the AccessMessage property is backed by a field named accessDate. The name suggests a date, but the field holds a message string, which confuses readers. The backing field should be named to match what it stores.

In this view model, AccessMessage reads and writes a private string field called accessDate through SetProperty. The behaviour is correct, and bindings use only the public property name. The trouble is that the field name describes a date while the property, and probably the text assigned to it, is a message. Anyone reading the field declarations next to isPlayingListeningComprehension and listeningComprehensionPath would likely expect a DateTime or a formatted date. The fix is to rename the field to accessMessage and update both accessors. The public property keeps its name, so XAML bindings and callers are not affected.

The oral exam overview view model has the same mismatch, including the doc comments that say "access date," so I am renaming that field and those comments together. I also still need to search for any other uses of accessDate in this class, since one missed use would fail to compile. No behaviour changes, so a build plus the existing tests should be enough. If a property-change test exists, it should confirm that setting AccessMessage still raises a notification for AccessMessage.